Every place in the BRTF22 device code that builds an SNMPField passes the SNMP value type as `(byte)SnmpType.OctetString` or `(byte)SnmpType.Integer32`. The cast throws away the enum type at the call site. Any byte, including a wrong one, compiles without complaint, and the casts clutter dozens of otherwise uniform field definitions. We want SNMPField to take the SnmpType value directly, so the compiler checks the type argument and the definitions read cleanly. Behaviour must not change. Each field should keep the same OID, type, config, display name and extra arguments.

In this constructor each identity field follows the same pattern: Device Type, Serial Number, Version, Manufact. Date, Frequency Code and Remark. A CommandField is built, then an SNMPField with a fixed OID under 1.3.6.1.4.1.38142.5.1.1.1.15.10.5, then the two are wrapped in an SNMPCommandField and added to `_fieldlist`. The second SNMPField argument is always an SnmpType member narrowed with `(byte)`. In this block that is OctetString every time. Other BRTF22 classes do the same with Integer32 and OctetString. Some of them also pass trailing arguments such as `-1, 2, 1500`.

The cast exists because the SNMPField constructor's second parameter is typed as a byte, so callers have to convert the enum themselves. The cost is that the parameter says nothing about its meaning. A stray integer literal or the wrong enum cast down to byte would compile silently. I am changing that parameter to SnmpType, and every call site then passes the enum member as it is. I considered adding an overload that takes SnmpType and keeping the byte version. That would leave two ways to say the same thing, and the byte path would still be open for mistakes. It is better to change the one signature and fix the callers.

The edge cases are mostly about not changing behaviour. Inside SNMPField the value probably still ends up as a byte or as a type tag for the SNMP library, so the constructor body needs a look. Wherever it stores or uses the value, it should convert from SnmpType explicitly, so the wire type sent or checked stays the same. The Remark field carries a comment about onlyconfig and IsParameterMismatch. Its OID (…5.9.0), type and wiring into `_iden` stay as they are. Only the argument expression changes, so those paths are not affected. One line here has trailing whitespace after the call. I am leaving it alone to keep this purely a type change.

Every SNMPField construction in the project has to be updated in the same pass, or the build breaks. In the BRTF22 namespace that includes the factory/config class with the leading-dot OIDs under .1.3.6.1.4.1.38142.2.2 and .2.3. It also includes the RF module class that passes `-1, 2, 1500`, and the PAM-state class using the 15.10.20 subtree. For each one only the cast goes away, and OIDs, types and the other arguments stay the same. If other device families or helper code also create SNMPField with a byte, they need the same edit. A project-wide search for `(byte)SnmpType` should find them. Any code that reads the type back out of SNMPField may also need updating if that property's type changes along with the constructor.

Most of the checking is done by the compiler. A test should still confirm that an SNMPField built with SnmpType.OctetString or SnmpType.Integer32 reports the same type value as before. If the type is exposed as a byte, it should equal the enum's underlying value. A test for one BRTF22 parameter set should also check that fields such as Serial Number and Remark keep their OIDs and OctetString type. Then a silent change in a request's type tag would show up.